Seeding tools from an existing seed folder copies a tool's folder whatever digest its stamp names, then restamps it with the lock's sha256. A seed holding a different version is then taken as the right one. That folder should be skipped so Install fetches the correct version.

Right now Seed goes through the tools and skips any that are already Present. It looks for a folder of the same name under seedRoot and, if one exists, copies it with CopyTree and restamps it. The old comment says it copies "whatever its stamp says". Because of the restamp, Present then reports true for this lock's digest, even when the seed folder was stamped for an older or different sha256. The wrong version is left installed and marked correct. The fix is to read the stamp file inside the seed folder, found through the file name of StampPath(tool), before copying. If that stamp exists and its trimmed text is not tool.Sha256, I skip the tool and leave it for Install.

A seed folder with no stamp file is still copied and restamped as before, since nothing says it holds another version. I compare with Trim so trailing newlines don't cause a mismatch. The existing test that restamped an "an older digest" folder now has to flip. It should write a different 64-character digest and assert that AllPresent stays false and that tools/LLVM is never created.